The NDI source-picker control crashes with a null reference when search is started or stopped, or when its found-sources change handler runs, while no NDI helper is attached. This can happen, for example, before the helper is assigned or after it has been cleared. Starting and ending a search should do nothing quietly in that state, so the screen keeps working.

Today `StartSearch` calls `this.ndiHelper.SubscribeToFinder()` straight away. The method that ends the search unhooks `FoundSources_CollectionChanged` from `this.ndiHelper.FoundSources` and then calls `UnsubscribeFromFinder()`. The dispatcher callback reads `this.ndiHelper.HasFinderInstance` before it disposes and clears `SearchResults`. None of these check whether `ndiHelper` is null. Any of them, run while the control has no helper, throws. The deferred dispatcher callback is the most exposed one, because the helper can be cleared between queueing it and running it.

I'll add an early return when `ndiHelper` is null in the start and end methods, and add a null check to the condition inside the dispatcher lambda. That way, with no helper, the results are left alone and not cleared. I'll also reword the `StartSearch` comment, since subscribing now depends on a helper existing. Guarding at each use point keeps things local, and I don't want to require a helper at construction, which might not fit how the control is wired. Tests should show that starting and ending a search without a helper does not throw. They should also show that the dispatcher callback tolerates a helper that becomes null before it runs.